The local variable in the DcrRecipe lookup by name is called outWrokRecipe. The name is misspelled and does not match the type it holds. The BLL managers should use clear, correctly spelled local names that match their types, so the query methods are easier to read and search. Behaviour must not change.

SelectByName starts a DcrRecipe local at null. It fills that local from session.QueryForObject with the "SelectByDcrRecipeName" statement and the name, and returns it. If the query throws, the method writes ex.Message to the console and returns whatever the local still holds, which is null. The only problem is the local's name, outWrokRecipe. "Wrok" is a typo, and "out" suggests an out parameter, which this is not. The same kind of unclear name shows up in the neighbouring managers: recipe for a PumpVacuum, users for a single User, outWrokSteps, and divisionRecipeRecipes.

I'll rename the local to dcrRecipe, after its type, at all three of its uses. This is a pure rename with no other code edits. The existing comments still describe the method correctly, so they stay. The catch block, the statement id and the null-on-failure behaviour stay exactly as they are. I'm not touching the swallow-and-print error handling in this change, even though other managers rethrow instead. The rename is local to the method, so no callers are affected. A build is enough to check it.